HP boosters add far too much HP. A small booster, which the lobby advertises as +15%, currently adds about 115% of base HP, and a large one, advertised as +25%, adds about 125%. The bonus should match the percentage the lobby shows, so players get the advertised effect.

In the booster loop in ProcessManager, an id of 1 adds Mathf.FloorToInt(_dataBase * 1.15f) to _dataBooster, and an id of 2 adds the same with 1.25f. The existing comment confirms that with a base of 1000 this adds 1150 and 1250, so the multipliers include the base again. Because _dataBooster is the bonus amount, which is probably combined with _dataBase later, the result ends up at roughly double plus the percentage. The fix is to use 0.15f and 0.25f, so the bonus comes to 150 and 250 for a base of 1000. I am not touching the floor rounding or the item-lookup branch for other ids.

Stacking stays additive per booster, so two smalls should add 300 on base 1000. Other stat paths may use the same 1.x pattern and still need a look. A test should confirm that base 1000 gives a bonus of 150 for id 1 and 250 for id 2, and that flooring holds on bases that are not round numbers.